Saved timestamps such as the attendance save time are written using the device's current culture, so '/' and ':' become whatever separators the user's locale uses. On some locales the stored text no longer matches what the ko-KR parse expects, which can break attendance, cooldowns and sale-event timers. Stored times should load reliably on every device locale.

AttendanceData writes SaveTime with ToString("yyyy/MM/dd HH:mm:ss") and no culture. Its fallback default, built from ServerTimer.Instance.currentTime, is formatted the same way. Load then parses the result with DateTime.Parse under ko-KR. In a custom .NET format, '/' and ':' are not literal characters: they stand for the current culture's date and time separators. So a device with a different locale can store something like "2024.01.05 10.20.30", and the ko-KR parse may reject or misread it. I'll format with InvariantCulture, which always produces literal '/' and ':'. That guarantees ko-KR parsing can read it.

I'm keeping the ko-KR parse so strings that are already stored still load. Old values written on a locale with different separators may still fail to load. The same pattern appears in GameSaveData (StartTime, EventTime), BeggarPersistence (the skill cooldowns) and CloudSaveSerializer, so all of them change together. Whatever reads the cloud strings probably needs a look too. A test should set CurrentCulture to a locale with different separators, save, load, and check that the DateTime round-trips to the second.